In the advertisement banner class, the field that holds a CreateTemplateFragment is called objCreateTemplateFinalFragment. That name suggests a separate "final" template screen that does not exist, so anyone tracing how the create-template screen gets its banner is misled. The local that holds the ad-positions endpoint URI is called srchWebclnt, which says nothing about what it is. I want both names to say plainly what they hold, and I want behaviour to stay exactly as it is: the same request, the same callbacks, and the same order of fragment checks.

clsAdvBanner keeps one nullable field per fragment type, each set by its own constructor overload. Once the getadvtPositions request finishes, the class walks an if/else chain over those fields. On success it calls AdvBannerReturn(postReceived) on the first non-null fragment and then clears that field. On failure it calls AdvBannerFailed. The CreateTemplateFragment field is the odd one out. The other fields follow the pattern of obj plus the type name, such as objTemplateReadyFragment and objScheduleDetailsFragment, but this one adds "Final". The type is plainly CreateTemplateFragment, so the extra word is just a misleading leftover. The local srchWebclnt holds a System.Uri that is passed to WebRequest.Create, so uri describes it better.

I am renaming the field to objCreateTemplateFragment to match its siblings. I considered the opposite fix, renaming the type or adding a final-fragment path. That would reach into other files for no benefit, because the class only ever receives a CreateTemplateFragment. This is a private field and a method local, so nothing outside the class can refer to either name. No other file needs to change.

Each use of the field has to be updated together: the declaration, the constructor assignment, the success branch that calls AdvBannerReturn and clears the field, and the two failure branches that call AdvBannerFailed. One failure branch sits in the inner failure path and the other in the outer catch path. If I miss any of them the build fails, so the compiler catches anything I leave behind. The branch order and the step that nulls the field after success stay as they are.

There is no behaviour change to test. The build succeeding is the main check. Any existing test or manual check should still hold: a clsAdvBanner built with a CreateTemplateFragment calls AdvBannerReturn once on success, calls AdvBannerFailed on error, and uses the same getadvtPositions URL with the apikey query.